In the built test scenes the Feedback panel's background is made as a plain sprite. The game code probably expects a sliced sprite there. Buying lives with coins and then dismissing the feedback should resume the run without errors, in both the tutorial and the normal game scene.

Right now Scenes builds "Feedback/Background" through Build.Button, which always attaches tk2dSprite with tk2dButton. The real feedback panel is probably a sliced sprite, resized to fit its message. If so, any game code that fetches tk2dSlicedSprite on that node, for example when showing "You bought 3 more lives!", gets null and throws. That would break the coin-purchase continue flow, which needs a clean tap on Feedback/Background to resume. I want to check that code to confirm this.

I don't want to switch every button to a sliced sprite, since the other buttons are plain sprites. Adding a second sprite component after the node is made also seems wrong, because two tk2dBaseSprite components on one node would conflict. So I'm giving Build.Button a variant that takes the sprite type. The existing overload forwards with tk2dSprite, so other callers keep their behaviour. Both places that build Feedback/Background need the sliced type: the tutorial bull and the non-tutorial gui. The tutorial case matters too because the feedback node may already exist there. A test should buy three lives for coins, read the feedback text, tap Feedback/Background, and check that the run resumes with Harness.Exceptions empty.